When a pattern is applied for the first time, the parts of the objects it generates come out empty. The WorkWith selection and view web panels do not get a web form, rules or events from their templates, unless ForceDefault happens to be set. A newly generated object should start in its default state, with its template-backed parts filled and valid as soon as generation finishes. This should also hold in non-dynamic mode, where nothing recalculates the parts later.

In the engine's generation step, the loop over patternObject.Parts records the template of each part present on the object as default provider data. It calls SetIsDefault only when settings.ForceDefault is on. For a freshly created object (existingObject == null) the parts are therefore never marked default, so their templates never apply. Even when they are marked, non-dynamic mode only runs RecalculateDefaults, which probably settles flags and does not compute content. I want new objects treated like ForceDefault: their parts start default. An existing object keeps its user-edited state unless forced. The parts also need the property definitions that hold IsDefault and the providers' data, or those values probably have nowhere to live, so I call EntityDefault.AddPropertyDefinition on each part before setting them. That means switching ContainsKey to TryGetValue so I hold the part itself.

After RecalculateDefaults in non-dynamic mode, I walk the parts I touched. For each one I ask the part, as an IApplyDefaultTarget, whether it can calculate its default, and if so let it. That leaves the default decision to the part instead of forcing content in from the engine. Dynamic mode is left alone because parts calculate when read. Web forms need their Source imported as editable content, so the knowledge manager's part import must handle WebFormPart too. A test should apply WorkWith to two transactions. It should then check that the selection and view panels hold their attributes, buttons, rules and events, that those parts validate, and that applying the pattern to a web panel is refused.